The generated data contract classes in AppDataContract, such as FirewallGroup, spell out the full path enums.GOM.XmlManagedMsg every time they refer to the message helper types: Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract. That ties every class to one namespace path and makes the metadata methods hard to read. These classes should refer to the helper simply as XmlManagedMsg. The class and field definitions and the attributes they report must stay exactly the same, because serialization and the by-id paths depend on them.

In FirewallGroup every metadata override names the helper through enums.GOM.XmlManagedMsg. getClassDef builds a Cdef for "FirewallGroup" in "AppDataContract" with 506321215. getFieldDef switches on fieldId % 10 and then compares the full id. fwGroupType (5279880) is an ENUM, and it is the only field whose last Fdef argument is true. options (8816286) and clientGroup (5421428) are COMPLEX, and isMnemonic (1232908) is BOOLEAN. getAllFields returns the same four Fdefs in a different order. getFieldAttribute hands back XmlAttributeAttribute, an unqualified XmlElementAttribute or IMWSDataMember, depending on the field. getClassAttribute returns SerializableAttribute, an XmlRootAttribute named App_FirewallGroup with an empty namespace and IsNullable false, or IMWSDataContract.

None of that logic is wrong. The trouble is the long qualified path, which appears in the signatures of all five metadata overrides, in every Cdef, Fdef and IMWS constructor call and in every AttributeEnum case label. I want the code to name XmlManagedMsg and let the compiler resolve it. That keeps these classes independent of the enums.GOM path and cuts the noise in methods that are mostly literal data.

I could add a using alias for the full path in each file. That keeps the dependency on enums.GOM, only hidden, and each class would carry its own alias to maintain. Using the bare name is simpler and matches how the other contract classes are being written, for example TopologyExtendedProperties, TopologyRProxyInfo and GetAllFirewallTopologyReq. It does mean XmlManagedMsg has to resolve from inside namespace AppDataContract. That probably comes from a using directive at the top of the file or from the type's location. I still need to check which one applies, and add whatever is missing.

The overrides are the risky part. getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute override members of the base class, so their parameter and return types must be the very same types the base declares. If XmlManagedMsg resolved to some other type with the same name, the overrides would stop matching and the build would fail. If two candidates were visible, the reference would be ambiguous. So I need to confirm that exactly one XmlManagedMsg is reachable and that it is the one the base class uses. Any string, id, PrimitiveType member or boolean flag that changes by accident while editing these long lines would be a silent behaviour change. The edit therefore has to touch only the qualifier.

Beyond this file, every generated class that uses the old path needs the same treatment, and so does anything that emits these classes. I also need to check the base class and any callers outside these files that name the helper types, so the whole project agrees on one spelling. Comments that mention Fdef or getAllFields stay valid as they are.

Tests should pin down the behaviour rather than the spelling. For FirewallGroup, getClassDef should still yield the same name, namespace and 506321215. getFieldDef for each of the four ids should return the same name, PrimitiveType and flags, and an unknown id should return null. getAllFields should return four entries in the order fwGroupType, isMnemonic, clientGroup, options. getFieldAttribute should keep the XML attribute and element split for each field. The XMLROOT attribute should keep App_FirewallGroup, an empty Namespace and IsNullable false. Beyond those checks, a clean build of the project is the main check that the short name resolves everywhere.